Outdoor scenes register morning and night clock actions to switch day/night lighting and music, but those actions should belong only to the scene that created them. They need to go away when the scene changes, so a stale handler cannot check day/night for a scene that is no longer loaded. The outdoor scene should also play its music through the project's current sound manager.

In its setup, the outdoor scene builds two ActionClockBean instances, one for TimeIntervalType.Morning and one for TimeIntervalType.Night. Both share one handler that calls CheckDayNight with the new time, and both go to Main.ClockManager.AddActionClock. The bean now records whether a scene change should clear it, and that flag defaults to false, meaning the action is kept across scene changes and runs every time. Left at the default, these two clocks would probably outlive the scene and keep calling CheckDayNight afterwards. The bean's own documentation says a scene's own clock should pass true, so I pass true for both and let the scene change remove them. I leave them repeating rather than one-shot, because the day/night switch has to happen every morning and every night. I still need to check whether this class also removes these clocks itself on teardown, so the two mechanisms do not conflict. A test should confirm the clocks are gone after a scene change and still fire while the scene is active.

Separately, the sound manager is now reached as Main.JallalixSoundManager instead of Main.MirynSoundManager, so the day/night BGM call switches over. The other scene controllers and the sound effect calls are updated the same way. The LTExtensions using directive goes here as well, and the other files that lose it need to still compile.